When one receipt triggers coupons from several rows, the coupons written to wkq_list can share the same card_num. Each coupon issued for a receipt needs its own number, so that every coupon can be listed and redeemed on its own.

For a return-goods result, the code walks each row of Result and writes a wkq_list record for each coupon. The card_num is the current time as yyMMddHHmmss followed by ldm_cnt padded to eight digits. ldm_cnt probably counts coupons within the current row only, so it starts again for each row. Rows of one receipt are handled within the same second, so the first coupon of the second row gets the same number as the first coupon of the first row.

I want a single counter, li_seq, that is declared before the foreach over det_js and pre-incremented for each coupon. That numbers coupons across the whole receipt and keeps the existing time-plus-eight-digit format. The insert column list stays the same. The test should send one receipt with two rows (send_money 20 and 10 of type Q1), expect three distinct card_num values for that card_face, and expect GetCouponList to return three coupons.